The MT-SICS rotation commands check rotation states that the engineering device layer does not appear to report. The device's RotationStatus carries extra members appended "for BusinessLogic" (NotOperating, TargetRotationalSpeedReached, ErrorTemperatureOrCurrentFault, Busy) next to its own states. Real device states such as Stopped or Rotating therefore probably never match these cases. Clients may then get exceptions or wrong status codes instead of correct answers. The commands should react to the states the device actually reports, and the duplicate members should go.

The set-speed completion handler and the status query both switch over RotationStatus using members that sit at the end of the device enum under a comment saying business logic reads them. The device's own states are different members. Stopped, Intermediate, StoppedDueToError and SpeedNotReached are probably among them, along with Rotating, whose summary says the target speed has been reached. Because the duplicates are distinct enum values, a device reporting Stopped or Rotating probably falls to the default branch and throws "Unknown RotationStatus" instead of sending "A". The status query would also throw or map wrongly. I want to switch on the device's states directly and delete the duplicates. Keeping the aliases would leave two names for each state and the same trap for the next reader.

The mapping is one-to-one. NotOperating becomes Stopped, TargetRotationalSpeedReached becomes Rotating, ErrorTemperatureOrCurrentFault becomes StoppedDueToError, and Busy becomes Intermediate. SpeedNotReached stays as it is. In the set handler, Stopped and Rotating still answer "A" with the device number and speed. StoppedDueToError still sends TemperatureOrCurrentFaultErrorCode, and Intermediate still throws, because a finished set should not be unsettled. In the status query, Stopped, Intermediate and Rotating still give 0, SpeedNotReached gives 1, and StoppedDueToError gives 2. The comments need the new names too.

The same pattern exists elsewhere. ResultCreationState in the loadcell layer has appended Idle, Active, Stopped and Success members that need cleaning up. The weighing check has to compare against Off and OperatingState.Weighing. WeightStatus.BelowMinWeigh becomes BelowMinWeight. Any other users of the removed members still need a look before I delete them. Tests should feed each device state through both handlers. Stopped and Rotating should give "A" with the speed. StoppedDueToError and SpeedNotReached should give their error codes. Intermediate should throw on completion, and the status query should return 0, 1 and 2 as expected.